In the dead load deflection and dead load strength runs, point loads are set up under the plain dead load case id. They should use their own dead load values for deflection and their factored dead load values for strength. Without that, point loads in these two runs may not carry the right magnitudes, and the deflection and strength results could be off.

In both the deflection and strength methods, the code sets mLoadCaseId to DeadLoadDeflection or DeadLoadStrength, then sets the equation (DeadLoadInclFloor1 or DeadLoadOnly1), and only then calls EstablishPointLoads(0). So point loads are resolved against the general dead load case id. Probably EstablishPointLoads reads mLoadCaseId to decide which point load values to apply. If so, it never sees a point-load-specific case. The enum already has PointLoadDeadLoadDeflection and PointLoadDeadLoadStrength, and those name the intended values.

My fix is to set mLoadCaseId to the point-load case, call EstablishPointLoads(0), and then restore the normal dead load case id and equation before Loadings() and the matrix run. I prefer a short switch of the id over adding a parameter to EstablishPointLoads, which other callers probably share. Whatever EstablishPointLoads depends on besides mLoadCaseId still needs a look, as do the other load-case methods and other files that may want the same pattern. A test should confirm that point loads use unfactored dead values for deflection and factored dead values for strength, and that the matrix still runs under the restored case id.